When new rows are saved to the ESRI table, each one gets a new object ID. The OID lookup index still lists the row under its old temporary ID, so later lookups by OID miss it or return stale entries. During the same save, updating rows can fail with a null reference when the OID lookup on the pending-update set finds nothing. Saving must keep the OID index correct and must update every pending row reliably.

In the insert loop, each row is written through a row buffer, and `cursor.InsertRow` returns the new OID. `row.OnNewRowInserted(newOId)` then changes the row's record number, but `m_rowByOid` keeps the row under its old key. I need to remove the old entry first. I remove it only when the entry registered under that old OID is this same row object, so I never evict some other row that happens to share the temporary ID. After the renumbering I register the row under `newOId`. I only do that when `m_idFieldIndex >= 0` (the set actually indexes by ID) and the OID is non-negative.

In the update loop, `toUpdate.GetByOID(row.OID)` can return null. That is probably because the filtered set's own index is stale in the same way. The result is then dereferenced straight away. Instead of rebuilding that index, I add a linear fallback over `toUpdate` that matches on `OID`. It is cheap because the set only holds rows awaiting update. A test should insert a row and check that a lookup by its new OID returns that row and that the old ID no longer does. It should also check that a save with updates finishes without a null fogRow.